The start tests only check that the Persistent and GameScripts singletons survive a level load, using a throwaway scene that holds nothing but those two prefabs. Nothing exercises the real first level. We need a test that boots the game through its normal entry point and shows the first level loading. The singletons should come up and the save should be read with the first level unlocked. The level should then move through the director's speech and the intro cameras to the point where the player places ramps. The singleton-survival check should also run against the real first level, including the case of a stray second copy.

Today the test resets the engine host, clears the two singleton fields and builds two bare prefabs. It registers a scene called "Level" that instantiates both prefabs, loads it twice and asserts that the same instances remain and only one of each exists. That proves the keep-across-loads and destroy-the-duplicate behaviour in isolation. It says nothing about whether the actual first level can start: the Game Controller, the save, the loading screen, store, social, scoreoid, alert and sound singletons are never touched. The scene registry now builds every level from the level data and fills in the first level's name. That means the tests can go through the real path instead of hand-building scenes.

I'll add a shared helper that starts the game the way the program does. It calls Program.Start with a fresh data directory under the temp path, using a random name so saves never leak between tests. It then finds "Game Controller" and returns its GameController. Driving everything through Program.Start and Program.Run ("frames N", "tap Next") is better than calling EngineHost directly. It tests the same commands a user of the harness would issue, and it keeps the tests independent of how the scenes are assembled. Scenes.FirstLevel is now set from the level data rather than being a constant, so the helper must run Register first, probably inside Program.Start.

The main test runs five frames and expects the state "DirectorsSpeech". By then it expects every singleton to exist and the save to report the first level as Unlocked. Tapping Next should move to "IntroCams", and after 310 more frames it should reach "WaitingForTouch". That frame count depends on the intro camera timings in the level build, so it may need adjusting if those change. The point is to pin the state sequence, not exact timings beyond what the current build produces.

The survival test now starts the real first level and records both singletons. It then instantiates an extra copy of the Persistent prefab by hand before reloading the first level, and runs two frames so any Destroy calls settle. It asserts that the same instances remain and exactly one Persistent and one GameScripts exist. The explicit extra instance covers the duplicate path directly. The level itself probably also instantiates the prefabs through the Game Controller, so the duplicate check is exercised from both directions.